Lid open and close operations on the rice cooker can report success even when the closing phase times out. Failures during closing are logged but never reach the caller. Also, if the lid is already in its final state when monitoring starts, the opening/closing events never fire and no current data is collected. The closing outcome should be reported to the caller, and the monitoring loop should always run at least once.

Today the close path calls OnLidClosing(timeout) only when result.IsSuccess is true, but OnLidClosing returns void. Inside it, a local result gets IsSuccess set false and CmdException set to "执行锅盖关闭任务超时" on timeout, and then it is thrown away. So the caller returns success regardless. I make OnLidClosing return its RiceCookerResult at the end of the try block and have the caller copy IsSuccess from it. I copy only the flag, not the whole object, so the caller keeps whatever else it already filled in. I still need to check what the catch block returns, since every path must now return a value. I also need to check whether CmdException should be copied as well.

Both monitoring loops test their exit condition first. The opening loop checks LidState != Stopped && !LidOpenedSensor. The closing loop checks LidState != Stopped || !LidClosedSensor. If the opening sensor already reads the end state, or the state is already Stopped, the opening body never runs; the closing body never runs when the state is already Stopped and the closed sensor already reads the end state. Then LidOpening/LidClosing never fire, nothing is sampled, and the chart and current log stay empty. Turning each into a do-while keeps the conditions exactly as they are, but guarantees one pass and one event. A test should cover a timeout during closing that makes the overall result fail. It should also cover a lid already in its target position that still raises the event once.